The client-side data contract for library documents does not match what the server actually sends. Amount, Number and RegisteredDate are declared as plain non-nullable values, so a document with no amount, number or registration date cannot be represented. DocumentDisciplines and DocumentLoans are declared as strings even though they are collections of discipline and loan entries. As a result, library documents either fail to deserialize or lose data. The contract should mirror the server's shape: those three values optional, and disciplines and loans exposed as proper typed lists that callers can work with directly.

Right now this DocumentManagement data contract declares AmountField as decimal, NumberField as int and RegisteredDateField as System.DateTime, and the public Amount, Number and RegisteredDate properties use the same types. DocumentDisciplinesField and DocumentLoansField, and their properties, are typed as string. Everything else in the contract is already typed correctly. OwnerItem is a UserLimitedBE, for example, and Title, Publisher and Issue really are strings. So the mismatch is limited to these five members. When the server omits a value or sends null for the numeric or date members, the non-nullable types cannot hold it. When it sends a sequence of discipline or loan objects, a string member cannot take it.

The fix is to change the types in place. Amount becomes System.Nullable<decimal>, Number becomes System.Nullable<int> and RegisteredDate becomes System.Nullable<System.DateTime>. DocumentDisciplines becomes a List of LibraryDocumentDisciplinesBE and DocumentLoans becomes a List of LibraryDocumentLoanBE, both in the same namespace. Both the backing field and the property have to change so they stay in step. I could keep the strings and parse their contents by hand in callers, but that spreads the format knowledge around. It would also break the pattern the contract already follows with OwnerItem, and the pattern the sibling contracts follow with Nullable<Guid>, Nullable<decimal> and typed List members. Keeping the contract strongly typed is the consistent choice.

I still need to check the setters. For the numeric and date members, the existing comparison probably calls .Equals on the field, and that still works once the field is a Nullable, including when either side is null. For the two list members, a reference comparison should work just as it did for strings. I should also confirm that LibraryDocumentDisciplinesBE and LibraryDocumentLoanBE exist as data contracts in that namespace with the member names the server uses.

Callers are the larger concern. Any code that reads Amount, Number or RegisteredDate as plain values now has to deal with null, and anything that assigned or displayed the string versions of disciplines and loans will no longer compile. I will go through those call sites. A test should deserialize a library document with Amount, Number and RegisteredDate missing or null and confirm they come back as null rather than throwing or defaulting to zero or MinValue. The same test should cover a document with several discipline and loan entries and confirm both lists are populated with the right counts, plus a round trip where the lists are empty or null.